Several transaction screens pass identifiers to the shared save and update helpers through explicit numeric casts. The menu item id goes through an (int) cast before reaching TransactionSaveProcess or TransactionUpdateProcess, and the edit transaction id goes through a (long) cast before reaching CheckTransactionBeforeUpdate. These casts hide type mismatches between the data models and the helpers. If a value ever falls outside the target range, it could be silently truncated. The values should reach the helpers as they are, so the compiler flags any real type disagreement.

In this file, three call sites pass FMData.MenuItemId with an (int) cast. One is the ZRADeliveriesProcess branch of the save path. One is the save that runs after the e-waybill check via IsEWBGenerated. The third is the edit path, where the cast value goes into TransactionUpdateProcess along with _configData._editTransDetails._EditTransId. The cast says the property's declared type probably differs from what the helper's parameter used to take. It may be a wider integer or a nullable. If it is nullable, the cast would throw on a null value. If it is wider, it could narrow a large id without any warning.

I want to drop the cast and pass MenuItemId directly. That only compiles if the helper's parameter type matches the property's type, or the property widens to it implicitly. So the helper signatures in GetDataBaseResultHelper probably need to line up with the model type. That is worth checking before I touch the call sites. A different fix would be to keep the casts and add range checks. That keeps the mismatch in place and spreads defensive code across every screen, so aligning the types is cleaner. The same pattern appears in the other transaction classes in both namespaces, and I'm changing them together so none are left behind. The (long) cast on _EditTransId passed to CheckTransactionBeforeUpdate goes too, for the same reason.

There is no intended behavior change for ids that already fit. A test should save and update a transaction through each path and check that the helper receives the exact MenuItemId and edit id. Ideally it also uses a value that the old int conversion would have truncated, to show it now passes through unchanged.